Chat logs rebuilt from the talks list show stories in the wrong order once episode numbers reach two digits. For example, episode 10's talk lines appear before episode 9's. Episodes should be ordered by their actual number so that conversation history reads chronologically.

The sort delegate over the talk and instadirect MainStoryTable entries computes each key's rank as the sum of the character codes at positions 2 and 3. For single-digit episodes this works, but "E_09" sums to 48+57=105 while "E_10" sums to 49+48=97, so episode 10 ranks ahead of 9. Different episodes can also collide, such as "E_12" and "E_21". The fix is to parse the two characters as a decimal number, (c2-'0')*10 + (c3-'0'). That keeps the existing compare logic and its fixed key positions, and only changes how the rank is computed. I keep the fixed-position assumption, since keys probably always follow the "E_NN" form. A general int.Parse on a split would be a bigger change than needed. I also update the comment to match.

A test should add E_09 and E_10 talk entries to the same connect key ("jh"). It should then rebuild the talk data through DeleteTalkData and LoadTalkData and assert that a line from the episode-9 file comes before a line from the episode-10 file in LocalTalk_jh_TALK.